The scrap (disassemble) popup's arithmetic is cluttered with casts that do nothing. Both operands of each division, and the gold value multiplied by a double ratio, are cast explicitly even though one cast already forces floating-point math. This makes the durability-bonus and progress-bar formulas harder to read and review. I want these expressions simplified so the intent is clear, with exactly the same results: the same bonus values, the same bar fill, and the same clamping.

In the popup's durability ratio, `GetCurDuability()` and `GetMaxDurability()` are each cast to double before dividing. The bonus formula casts `ShipBuildGold` to double before multiplying it by `DuRatio`, which is already a double. The two slider percentages cast both the point value, or `point + _exchangeCoreCount`, and `maxpoint` to float. In each case C#'s numeric promotion already turns the other operand into a floating-point type once one side is floating. So the extra casts only add noise. The same cleanup is going through other dialogs that use the same pattern.

I'll keep the cast on the divisor, `(double)GetMaxDurability()` and `(float)maxpoint`, and drop the cast on the numerator. Removing both casts could silently turn these into integer division whenever both sides are integral, and the ratio would collapse to 0 or 1. Keeping the divisor cast makes floating division explicit at the point where it matters. In the bonus line, `DuRatio` is double, so `ShipBuildGold * DuRatio` promotes the long to double exactly as the explicit cast did.

Edge cases stay as they are. A `maxpoint` of zero still gives infinity or NaN under float division, and the existing clamp to 0..1 still applies afterward. `Math.Floor` on `DuValue` is untouched. A test should pin the worked examples before and after. A build cost of 20000 gold at durability 600/1000 with ratio 5000 and DecommissionValue 100 should give a bonus of 60. For the second bar, 40 points plus 30 gained out of 100 should give 0.7. Values above the max should still clamp to 1.